The master-initialisation routine keeps a second set of locals (_Ret2, NMTHandle2, EMCYHandle2) just for the I87123 branch, duplicating variables the method already declares. This clutters the code and makes the two branches look as if they behave differently when they don't. Please tidy it so both paths share the same return and handler variables, with unchanged behaviour.

The method already declares _Ret, NMTHandle and EMCYHandle for the general path. The method also declares parallel copies next to them, and the I87123 branch uses those instead. It calls I87123_InitMaster with SlotNo, Port_Handle, Node, BaudRate and BlockMode. When that returns 0, it assigns UserNMTErrISR and UserEMCYISR to the copies, stores them in KeptNMTHandle and KeptEMCYHandle for the slot, installs them with I87123_InstallNMTErrISR and I87123_InstallEMCYISR, and returns the code. The duplicates add nothing. The branch returns straight away, so reusing _Ret and the original handle variables cannot clash with the other path. Keeping the handlers in the Kept arrays still matters, because it holds references to the delegates passed to native code, and I keep that unchanged.

I'm not renaming or merging the branches further. That would touch the Port_Handle note and the differing native calls. The scope here is only to drop redundant locals, like the temporary removals in the other forms. I should confirm that the types match: the old duplicates had the same types, UInt16 and the same ISR delegates, so the assignments compile as before. A test should check that the I87123 path still returns the native result, and that on success both handlers are stored in the Kept arrays and installed for SlotNo.